When the data service for a server park comes from the cache, the caller does not get back the server version it reports. Only the non-cached path appears to fill it in. Callers that branch on the server version can then act on a wrong or default value. Cached and fresh lookups should report it the same way.

The lookup first checks `_parkCache` for a local data key. If that is present, it returns a new `DataService`. Next it checks for a proxy data key. If that is present, it pulls the cached `DataInfo`, sets `useFallBack` from `info.UseFallBack`, and returns `info.Proxy`. Neither early return assigns `serverVersion`. It looks like an out or ref parameter, given how `useFallBack` is handled. If it is out, the code would probably fail to compile unless it is set somewhere earlier. So either it carries a stale or default value here, or it is set further down only for the uncached path. That needs a look.

The fix mirrors how `useFallBack` is already restored. The local-cache hit reports `DataServerVersion.Direct`, since a local `DataService` is direct access. The proxy hit reports the cached `info.Version`. I should confirm that `DataInfo.Version` is populated wherever entries are added to the cache. A test should call the lookup twice for the same park, for both local and proxy parks, and assert that the second, cached call returns the same `serverVersion` as the first.